Customer names in the survey display rows come out as "xx+Muster" on one load path instead of plain "Muster". On the other path, a participant without a reference stops the whole run. Names should be the plain display name on both paths, or empty when the participant is missing, without aborting.

There are two places in centralTempDataStore that fill CustomerName. The first reads pro.RefTotblTeilnehmer.DisplayName directly. Its surrounding try only has an empty finally, so a missing participant reference throws out of the loop and ends the run. The second place already uses the null-conditional, but it prepends a literal "xx+". The rows from that path therefore carry "xx+Muster", and a missing participant leaves just the prefix. That prefix looks like a leftover marker and is not something a user should see.

I'll put both places on the same form, pro.RefTotblTeilnehmer?.DisplayName, with no prefix. A missing reference then gives an empty name, and the run continues. I'll update the comments to say that. Wrapping the first path in a catch would also stop the abort, but it would hide other failures as well, so the null-conditional is the narrower fix. The existing test that checks every row for the bogen should now expect "Muster" instead of "xx+Muster". A further test with a participant lacking a reference would probably be worth adding, to pin down that the name is empty and that no exception is thrown.